Opening any facility screen, or reaching any game rule that asks about a facility's boost, crashes today, because the facility tech trees (indexed by facility tree type) throw "not implemented" instead of returning anything. Careers now start and load, so this is hit early in play. The game needs real trees: training, medical, stadium and commercial facilities, each with the ids the rules already ask for, a branch and tier, a number of levels, a club-point cost and a per-level boost for a named beneficiary. The trees must survive scene changes while the game runs.

Right now the static CONST_FACILITY_TECH_TREES property does nothing but throw NotImplementedException. Its comment says the array is indexed by FacilityTrees.TYPE, so callers expect one FacilityTree per enum value and read its Unlockables. The rest of the game already asks Facilities about specific ids: training 67 to 72 for fitness and opposition analysis, medical 64 for shorter injuries, stadium 56, 63, 65 and 66, and commercial ids in the high fifties and low sixties. Until this returns real data, the facility screens and every rule that consults a facility fail.

The entries are FacilityUnlockable objects, and those are components, the same ones the nodes of the facility screens carry. I can't simply new them up, so each facility gets a GameObject of its own with the component added. I'll put them all under one holder GameObject, mark it DontDestroyOnLoad so a scene change doesn't wipe them, and set it inactive, which probably keeps the components' lifecycle methods from running on these data-only copies. This needs a using for UnityEngine. The alternative the property's shape suggests, a plain array built once in a static initializer, would go stale if the holder were destroyed, because the array would keep references to dead objects. So the getter builds lazily and rebuilds when either the cached array is null or the holder compares equal to null, which in Unity also catches an object that was destroyed.

For the data I'll keep one compact table of rows: tree type, id, branch name, tier, number of levels, cost in club points, beneficiary key and boost per level. The build step sizes the array from Enum.GetValues on FacilityTrees.TYPE, fills every slot with an empty FacilityTree so types without rows still give an empty tree rather than null, then walks the table. Each row sets ID, Branch, Tier, NumLevels, Cost, a translation key for the name and description derived from the id, an image path under Facilities, and a single FacilityBenefit using the "facility-benefit" template, a "facility-beneficiary-" key and the boost. The row is then appended to the Unlockables of the tree picked by casting its type to an int.

Edge cases: indexing by the enum cast assumes the TYPE values run contiguously from zero; if they don't, the index would be off or out of range, so that needs a look. I'm also relying on FacilityTree creating its Unlockables list, which is worth checking. Ids must stay unique across all trees, since callers look facilities up by id and a player's purchased levels are probably keyed the same way. The rows use object-array casts, so a mistyped literal (an int where a float is expected for the boost) would only fail at build time; every boost is written with an f suffix for that reason.

Elsewhere, the translation tables probably need the "facility-<id>", "facility-<id>-desc" and beneficiary keys, and the sprites under Facilities/facility<id> have to exist for the screens to show images. The code asking Facilities for ids is already there and should start getting answers without changes.

A test should pin down that every TYPE slot is non-null, that each defined id appears exactly once and in the tree of its type with the tier, level count, cost and boost from the table, that two reads return the same array, and that destroying the holder makes the next read rebuild a fresh set rather than return destroyed components.